Adding raw-disk LUNs to a VM breaks down in two ways. First, when the existing SCSI controller is full and enough LUNs are requested that two new controllers are needed in the same operation, the new controllers should each come out as distinct controllers on their own buses. Second, the vCenter credential store fails at once if another process briefly holds its file open, instead of waiting. After a user deletes a corrupt credential file and stores the credential again, as the store instructs, it should work again rather than still report the file as invalid.

The existing test for a full controller builds fourteen disk entries inline, for units 1 through 6 and 8 through 15 on controller 1000, since unit 7 belongs to the controller itself. It adds them to the inventory and checks that one new controller takes the RDM at unit 0. I now need the same full-controller setup for a second scenario, so I am moving that string-building into a small private helper. Both tests will share it, and the original test keeps its behaviour.

The new scenario is the reason for the refactor. A new paravirtual controller has 15 usable slots, so sixteen extra LUNs need two new controllers in one AddPhDisksToVM reconfigure. The reconfigure code most likely hands out the pending device key for a new controller without accounting for a controller already queued in the same spec. Both would then share a key, and the second one's disks land wrongly or the reconfigure is rejected. That code still needs a close look when I fix it. I inject sixteen LUN entries into the host inventory with distinct WWNs built from a counter, register each as a candidate for one volume, and run the add. Asserting that the controllers other than key 1000 have bus numbers exactly 1 and 2 pins down the real outcome: two separate controllers exist afterwards, in order. It does not tie the test to which temporary negative keys were used.

The credential store has two separate faults. The open loop only retries on UnauthorizedAccessException, so a sharing violation from another holder propagates at once. I will add a catch for IOException filtered on the sharing-violation HResult, 0x80070020, that sleeps for the existing acquire interval and retries. Catching every IOException would also retry on a missing file, and the comment says that case must still propagate immediately.

The second fault is the isValidCredential flag. It starts true, and LoadCredentialsDocument and ValidationCallBack only ever set it false. Once one bad file has been seen on the singleton instance, every later load looks invalid, even after the user replaces the file. Resetting the flag to true right before each Load, after the rewind, is the smallest fix. It keeps validation per file instead of sticky per instance. The doc comment on the field has to change to say this.

For the test, I open the credentials file with FileShare.None and dispose it from a task after a one-second delay. GetHost must then return "127.0.0.1" rather than throw. Waiting on the release task in a finally block ensures the handle is freed even if the assertion fails. Then I write garbage into the file and expect GetHost to throw. I delete the file, call AddPassword for "vcadmin", and expect GetUsername to return it. That sequence checks the recovery path the store's own message tells users to follow.

Other test files are getting coverage at the same time, for the XCLI client and the editor components, but they do not touch this file. The only shared thing here is the full-controller helper, which the existing test and the first new test rely on for setup.